The CxC test suite shares one row of parameters (CxcPrm) across the whole run, and each test class restores it in its own way. Parametros snapshots and rewrites the row on dispose, Mantenimiento resets it to hardcoded values, and Clientes and the script helper put back only the vector. When one of these is missed or drifts from the script's defaults, later tests inherit leftover settings and their results depend on run order. Every test should start from the parameters exactly as the test databases were created, whatever earlier tests changed.

Today CrearBases runs crear-bases.sh once per run, guarded by bolBasesCreadas, and does nothing on later calls. Cleanup of CxcPrm is scattered. ParametrosTests captures the row after opening the menu and writes every column back in Dispose. MantenimientoTests overwrites CxcPrm_Vec with a hundred zeros and clears the IVA columns, which assumes it knows the script's defaults. ClientesTests and Guion save and restore only CxcPrm_Vec. Each approach covers only the columns its author thought of, and a failure in a setup step can leave the row dirty.

I will make CrearBases the single owner of that state. On the first call, after the script runs, it brings BDCxc up to date through dllActualizaBDCxc's AutVerCxc, so the snapshot includes whatever the update sets. It then reads SELECT * FROM CxcPrm into a module field. On every call, it writes all columns of that snapshot back with a parameterized UPDATE, copying the loop ParametrosTests already has. Tests then layer on only the parameters they need. This beats a per-class Dispose because restore happens before each test instead of after, so a crashed or forgotten cleanup cannot leak into the next test.

The UPDATE has no WHERE and uses Rows(0), so it assumes CxcPrm holds exactly one row, which the existing code already assumes. With that in place I can remove the Dispose logic from ParametrosTests, MantenimientoTests and Guion, and the Try/Finally in ClientesTests. Each test still needs to reach CrearBases before it reads parameters; ParametrosTests.AbrirMenu will call it directly. Whether Menu.AbrirMenu and the other entry points go through CrearBases still needs checking. A test should change CxcPrm_Vec and another column, call CrearBases, and check that both are back to their first values.